Any signed-in user can read the database connection string from the system info endpoint and can overwrite system settings such as the server address. Only system administrators should see the connection string or be able to change these settings. Other users should still get the rest of the system info.

Right now the system info action fills ConnectionString straight from _webServerOptions.ConnectionString for every caller. The POST to /api/SystemInfo/Settings carries only a bare [Authorize], so any logged-in account can set _multiTenantConfigurationManager.ServerAddress and whatever else SetSystemSettings writes. I want to gate both on the existing "SystemAdmin" role. I'm not adding a new policy or a separate endpoint for this.

For the GET I keep the action open, because the dealer contact details and WebPort are meant for everyone. I only blank the sensitive field with User.IsInRole("SystemAdmin"), returning null otherwise. The client probably needs a look so it tolerates a null ConnectionString. For the POST, [Authorize(Roles = "SystemAdmin")] makes non-admins get a forbidden response before SetSystemSettings runs. Tests should check that a non-admin sees a null connection string but still gets the other fields, that an admin sees the value, and that a non-admin POST is rejected without changing any settings.